We have no end-to-end test for the E2 flow in the 360 viewer. In that flow the user captures waypoints on a floorplan sheet and opens a captured waypoint's 360 view from the bottom bar. From the scene list they add a link to another captured scene, and from the scene menu they delete the current scene. There is also a likely defect on the way there: after the sphere content downloads successfully, the view is never told that the sphere is set up. The 360 view should open fully, and the whole flow should be covered by an automated test so it cannot regress.

Right now the sphere-loading code awaits `downloadSphereContentForEachSlideType` inside a try block. It only talks to `modelDelegate` in the catch, where it reports `noSphereInDownloadedSphereContent`. On success nothing tells the delegate that the sphere view is ready. Anything waiting for that signal, such as the viewer controls (probably including `button-goTo`), would never appear. So after the await succeeds I will call `ModelDidSetupSphereView` with `currentShownSlide.createdSlideObject` and the current `mode`. I keep it inside the try, so a failure still only takes the error path.

On the test side, `PhotoSphereTests` only has a constructor that resets `EngineLoop` and creates the `MainThread` instance, plus some button lookup helpers. `FloorplanDebugTests` carries its own `IDisposable` trick: it clears the xunit `SynchronizationContext` so that awaits continue on the frame loop, as they do on the player's main thread, and restores the context in `Dispose`. I don't want to copy that trick into a second class. Both tests will go through a shared `FloorplanHudTests.onTheFrameLoopsContext` that wraps the body. I'll convert `FloorplanDebugTests` to it and drop its `Dispose`, so the context handling lives in one place.

The new test drives everything through the UI the way a user would, rather than calling the model directly, because the missing delegate call only shows up that way. I'll add a small `captureAt` helper. It counts the nodes whose latest local 360 photo file exists, taps the sheet at a relative position and clicks `CaptureButton`. Then it waits up to 20 for that count to rise by exactly one, so a double capture or a silent failure is caught. Setting `Test360Camera.seconds` to 0 keeps captures fast. `PlayerPrefs` `EnablePreview` is set to 1, which the settings label as "no 360 preview after capture"; that should stop a preview from getting in the way of the next tap.

A few details matter. After two captures the open scene is presumably the second waypoint. Clicking the first waypoint's name in `RoomContainer` should therefore add one link to `second.nodes`, not to the first. Deleting through `more-button`, then `delete-scene`, then the "DELETE" confirmation should remove that second scene. I also run a frame after the room list appears, before clicking a label, so the list is laid out.

The test should pin down four things. The goTo button appears once the 360 view opens. Picking another scene creates exactly one link on the current scene. Deleting leaves exactly one node on the sheet. That remaining node is the same `first` object, checked with `Assert.Same`, so a rebuilt list or the wrong scene being removed would fail.